The HVAC UI form classes set and read design parameters through repeated explicit casts of `workedComponent` (and of host pipe components) to `DesignComponentWithCata`. The casts clutter every call and scatter type knowledge across many forms. The forms should call `SetDesparamByDkey` and `GetDesparamByDkey` directly on the component, and behave exactly as they do today.

In this form, `SetParticularDesignParm` writes WKSF, ALEA, LEAJ and LVAL to the component. ALEA comes from the AARR text box, and LEAJ and LVAL come from the ARRJ `EndJointTextBox`. `SetMaterialAndGauge` writes only MATL from the active spec's `SheetMaterial`. Every one of those calls first casts `workedComponent` to `DesignComponentWithCata`. That cast only works if the component really has that runtime type, and it is pure noise once the declared type of `workedComponent` offers the parameter accessors itself. Further files are also changing, so probably the base form's field type, or the component hierarchy, now exposes `SetDesparamByDkey`. I still need to confirm that so the bare calls compile and reach the same overloads: double, string and joint values.

I drop the casts rather than adding a helper wrapper, because the accessor already sits on the type. The same cleanup applies in the sibling forms, including the `PipeComponent` reads of ARRJ, LEAJ, AVAL, LVAL, LENG and the spec lookup keys. A test should confirm that WKSF, ALEA, LEAJ, LVAL and MATL end up with the same values as before. It should also confirm that no gauge is written.